The browse and path-translation callbacks in the client compare and set status codes using raw hexadecimal literals such as 0x80B30000u, 0x804B0000u and 0u. Without a lookup table, a reader cannot tell which OPC UA status each number stands for, and a wrong digit would pass review unnoticed. The same style also appears in the code that decides which connect failures are final. The callbacks should refer to the status codes by their symbolic names, with behaviour exactly as it is today, so the logic reads plainly and can be checked against the specification.

At present the browse, browse-next and translate-browse-paths completion handlers each check whether the reply belongs to the current m_session. If it does not, they fault the async result with a StatusCode cast from 0x80B30000u. The browse handler also treats a per-node result of 0x804B0000u as the signal to null the node's reference slot and queue it for a rebrowse. The translate handler rebuilds any result whose StatusCode is not 0u so that it carries that operation's diagnostics and the response's string table. These numbers are BadOperationAbandoned, BadNoContinuationPoints and Good, but nothing in the code says so.

The fix is to use the named constants from NormeTra.UaBase.StatusCodes in these places. One alternative is to add a local comment beside each literal. That still leaves the number as the source of truth, and the comment can drift from it. Another is to define file-local constants, but that would duplicate the table that already exists. The retry classification elsewhere in the client is moving to StatusCodes names in its switch over CodeBits, so this file should follow the same convention.

The key point is that the values must be identical. BadOperationAbandoned has to be 0x80B30000 and BadNoContinuationPoints has to be 0x804B0000. Good must be zero, so that the != check still skips only fully good codes and still rebuilds every non-zero one, including uncertain ones. The comparisons currently go through StatusCode equality against a uint. I need to confirm that comparing against the StatusCodes constants resolves to the same overload or implicit conversion. It must not become something that compares differently, for example by including info bits. A check on full code bits versus the subcode alone would change which results trigger a rebrowse.

A test should drive a browse where the server returns BadNoContinuationPoints for one node. It should assert that the node's references are reset and that the node is re-browsed. A second test should swap the session mid-request and assert that the operation faults with BadOperationAbandoned. A third should check that a translate result with a Good status passes through untouched while a bad one gets the rebuilt StatusCode.